The local voice engine reports its failures by calling the error-display delegate with plain method-call syntax. Related code, including the online speech engine and the ATC handoff and taxi scripts, is moving to spell out delegate calls explicitly. The local engine's error paths should do the same so a reader can see at a glance that a callback is being raised and not an ordinary method. What the user sees must not change: the same messages, the same flags, and the same reset of the speech-error and file-lock state on every failure.

In the local synthesis coroutine, each failure follows the same pattern. These are a phonemizer that fails to initialise, a previous synthesis still running after the wait, a timeout, a faulted task, a non-zero native result, and a missing or empty output file. Each one sets `speechError` to true, calls `onDisplayError` with a message and two `false` flags, sets `lockSpeechFile` to false, and yields out. The only issue is style: the call reads like a normal method even though `onDisplayError` is a delegate. Related files are switching to explicit `Invoke`, both for this callback in the online engine and for `OnReturnCenterByCoord` and `OnNewPlayerTaxiReadback` in the communication code.

I'll write `onDisplayError.Invoke(...)` and not `onDisplayError?.Invoke(...)`. A null-conditional call would quietly drop an error if no handler were attached, and that would change behaviour. Today a null delegate throws, and plain `Invoke` throws in the same way. Everything else on each path stays as it is: the message strings (including the interpolated error code and the faulted task's inner exception message), the two `false` arguments, and the order of setting `speechError` before the call and releasing the lock after it.

There is no logic change, so the main check is that the file compiles and matches the convention used in the sibling speech engine. That convention probably goes along with the same change elsewhere, where named arguments are replaced with positional values and omitted optional parameters are written out in full; those call sites still need a look so they stay consistent. If a test exists for this coroutine, it should force at least one failure, such as phonemizer initialisation returning false. It should then assert that the handler receives the exact message with both flags false, that `speechError` ends up true, and that `lockSpeechFile` is released.